The report sheet shows only the summary line and the issue stepper, in a scroll viewer. The vertex rows table appears nowhere beside them. Clicking the issue stepper does not move to the next problem, and there is no only-problems filter. Users have to switch sheets to act on what the report lists. The report sheet should show the summary, the stepper and the filter above the vertex table, so problems can be stepped through and filtered in one place.

At present BuildReportTab wraps _summary and _issueList in a vertical StackPanel inside a ScrollViewer, and nothing more. _issueList has no click handler, fHB is never placed on this sheet, and the rows table from MontarTabela sits outside it. I plan to make the sheet a DockPanel. A horizontal strip holding _summary, _issueList and fHB docks to the top, and MontarTabela is added last so it takes the rest of the space. That is the same last-child fill rule the constructor's comment warns about. I drop the outer ScrollViewer, probably because the table scrolls itself and a scroll viewer around it would give it unlimited height.

Clicking _issueList calls NextProblem. When fHB toggles, filterNotice's visibility follows OnlyProblems, then UpdateIssueFilter runs. BuildReportTab is called once from the constructor, so these handlers are attached once. Each of these controls can only have one parent, so I still need to check that MontarTabela and fHB are not also placed elsewhere. A test should show the table filling the body under the strip, the click moving to the next problem, and the toggle switching filterNotice and the filter together.